In the validation code that focuses the first field with an error, the variable holding that field is called `et`. The name gives no hint of what it holds. It should say plainly that it is the first view with an error, so the focus logic reads clearly. Behaviour must not change.

The method searches `toCheck` with `FirstOrDefault` for the first entry whose `Error` is not null or whitespace. It stores the result in `et`. If a match is found, it posts a delayed `RequestFocus` on that view, 200 ms later, so focus lands after the error text is shown. The short name `et` is probably a leftover abbreviation for an edit text. It hides that the value is "the first view with an error" and that it may be null. I am renaming it to `firstViewWithError` at its declaration, at the null-conditional `PostDelayed` call, and inside the lambda. Nothing else uses the local, so no other code needs to change.

This is a pure rename. The search, the null-conditional call and the delay stay exactly as they are, so no new test is needed. Existing behaviour around focusing the first invalid field should still pass. The comment above says null entries in `toCheck` would throw, because `x.Error` is read without a null check. That is a separate issue that still needs a look of its own; this rename does not address it.